When a new attribute category is saved, its code is read back afterwards as the highest code in the table. If another insert into categoriaatributo happens at the same moment, the object can get the wrong code. The saved category should always carry the code the database assigned to its own row.

Right now the insert method builds an INSERT into categoriaatributo, runs it with Execute, and then calls ObtenhaUltimoCodigo. The comment there says this is MAX(codigo) taken after the insert. That lookup is a separate query, so another connection's insert can land in between and the category gets someone else's code. The clinica, atributo and receita mappers use the same insert-then-look-up pattern, so I'm fixing them the same way.

Making the lookup itself smarter would still need two round trips and would still race. Instead I'll append RETURNING codigo to the INSERT and read the single value with ObtenhaValorUnico. I'll convert it with Convert.ToInt64, since the driver may return a boxed type other than long. That assumes the database supports RETURNING, so it is probably PostgreSQL, and that ObtenhaValorUnico returns the first column of the first row. ObtenhaUltimoCodigo may end up unused here, and I should check whether anything else still calls it. A test should save two categories back to back and check that each gets its own code, and that reading each one back by that code returns the right descricao.